The comments in the character controller's click-to-move and animation code are misleading. The note that a ray which hits nothing keeps the current destination sits inside the hit branch, right before the destination is assigned. The velocity comment says the desired velocity is "expressed" in local space. Both should read correctly so nobody misreads the behaviour.

Right now, when the camera ray cast with Physics.Raycast hits something, the code moves the single destination marker and sets agent.destination to floorHit.point. The comment saying a miss keeps the current destination sits in that branch, directly above the assignment, so it seems to describe the hit case. It belongs above the if, where it explains why there is no else. I am only moving it, not adding an else branch, because keeping the old destination on a miss is what happens now. No behaviour changes, so there is nothing for a test to check beyond compiling.

The other comment says agent.desiredVelocity "is expressed" in local space. It isn't. It comes in world space, and multiplying by Quaternion.Inverse(transform.rotation) is what turns it into local space. "Is turned into" describes that step correctly. The Atan2 example values stay as they are.